Permanent upgrades for attack power, attack speed and attack range can be bought in the menu and are saved, but they have no effect in the next run: gems come out with the same stats as if nothing were bought. Also, gems earned in the menu, such as from daily sign-in, cannot be spent on these upgrades until a reload. Both should work, so upgrades are worth buying.

Today, when `Unit` sets up a gem from its table data, it reads `AttackRange` (scaled by 0.02 and truncated to int) and `AttackSpeed` straight from `gemData`. `Gemstone` scales base attack only by `userData.talentsAdd[1]`. The saved `AttackPowerLevel`, `AttackSpeedLevel` and `AttackRangeLevel` are never read when a gem is set up. I treat each level as +1% of that stat. For speed and range I scale inside `Unit`, and I set `AttackSpeedBase` from the boosted speed, so later buffs and resets that work from the base keep the upgrade. For attack I add `AttackPowerLevel/100f` to the talent multiplier rather than multiplying a second time. That keeps it in the same step where the talent bonus and the scenario add are already handled. Range is still truncated to an int after scaling, so small bonuses may vanish on low table values.

Separately, `GemDataUser` adds earned gems to `gc.diamondsCoin` but not to `umc.diamondsNumber`, which the permanent upgrade panel charges against, so I sync it there. The test pins both. First it boots with 490, signs in for 10 and buys the same upgrades the old 500 start allowed, with no errors. Then it boots with 20 levels of each stat, creates a gem in a run, and checks the info panel reads attack 12, speed 1.20, range 350, against 10, 1.00 and 300 unbought.